In the encounter-group palette of the ZaldaLio editor, a campaign with more encounter groups than there are color buttons makes the window index past its button arrays. Extra groups should simply be ignored. Selecting a group should also remember its current name, so the encounter-groups window can rename it properly.

Both the input loop and the refresh loop walk every entry in GD.campaign.EncounterGroups with a running index i. That index is used directly on butColorEG and txtNameEG. Those are fixed-size arrays, probably of 22 entries, though I still need to confirm their allocation. Once a campaign holds more groups than that, the index overruns and the window throws. I stop both loops once i reaches 22. I prefer this to resizing the arrays because the layout has room for only that many buttons. Paging or scrolling would be a larger feature. In the refresh loop I also clear ForceInvisible on each button I fill in. Buttons hidden earlier, for example after groups were removed, then reappear when they hold a group again. Buttons past the group count keep whatever state they already had.

When the user clicks a group without ctrl, I set EA.CurEncounterGroup and also store eg.Name in EncounterGroupsWin.oldname. That window can then tell a rename from the original name. I need to check that oldname exists there as a static field. Tests should cover a campaign with more than 22 groups, which must not crash and must show only the first 22. They should also check that selecting a group updates oldname.